The star calculations contain redundant casts: the divisor is cast to float even though the numerator is already a float, so it would be promoted anyway. This clutter makes the arithmetic harder to read. I want the casts tidied without changing any star result.

Both star methods compute a percentage by casting each operand to float before dividing. The bullets method divides bulletsLeft by targetBulletsCount, and the enemies method divides enemiesKilled by levelData.enemiesToKill. In C#, once the left operand is a float, the int on the right is promoted to float automatically. That makes the second cast noise. I keep the cast on the numerator, because without it the division would be integer division and the thresholds (60, 95 and so on) would break. Removing the cast from the denominator still gives a float division with the same value, so the star results do not change. The same tidy-up probably belongs in the other places in the project that use this double-cast pattern.

A test should pin the boundaries. With 3 target bullets, 2 left should give 2 stars. Near the 95 percent threshold, the enemy result should match what the current code returns. These cases confirm that float division is preserved.